Locating the signature text in a converted PDF fails for fonts with a custom encoding. Glyph codes are read from the font's Differences array by list position rather than by the code each entry sets. Escaped bytes in strings are also mishandled. The byte search can run past the end of the buffer. The codes found should match what the content stream actually holds, so the search succeeds.

Today the font check copies the Differences array straight into al. It then tests al for glyphs such as "grave", "o" and "r". Any later lookup of a glyph's index in that list gives its position in the raw array, numbers included, not the character code. Those positions can differ from the code and can pass 255. The byte conversion then throws, and the method returns null. I will rebuild al as 256 slots filled by code. Each number sets the running code, and each following name goes in at that code and moves it up by one. Names past 255 are dropped, so every code fits a byte, and I will reword the comment on the ToByte loop to say so. Numbers in Differences are probably always integers, so IntValue is enough.

String parsing has a matching fault. An escape that is not one of the special cases adds GetORD(92) and then GetORD(ch), so the string gains a stray backslash. In PDF syntax such an escape stands for the byte itself, so ordNum should simply be ch. The search loop also runs offset up to searchIn.Length, which probably lets the inner compare index past the buffer. Bounding it at searchIn.Length - searchFor.Length stops that. Tests should cover a Differences array with gaps, an escaped backslash and parenthesis, and a match at the very end of the buffer.